The Kongregate script, like several other game scripts, is cluttered with casts that do nothing, such as treating strings as strings and casting shop cash to an int. This noise hides what the code does and makes it harder to maintain. Tidy it up without changing behaviour.

In the user-info handler, `info` comes from splitting a string, so `info[1]` and `info[2]` are already strings and `as String` adds nothing. In `OnLevelWasLoaded`, the shop component's `cash` is cast to int before it goes into `statValue`. The comment claims cash is truncated, but I expect `cash` is already an int, so the cast and that part of the comment are just noise. Before dropping them I need to check the types of `shop.cash` and `statValue`. If cash is a float and `statValue` an int, removing the cast breaks compilation. If both are floats, the submitted stat changes. I am only tidying when the cast is a no-op.

I keep the warning that every scene needs a `masterGameObject` with a shop component, because that lookup still throws when it is missing. The other scripts get the same cleanup: inlined locals, redundant casts and unused variables removed, and a `foreach` loop. A test should check that the stat submitted after a level load still equals the shop's cash, and that username and token parse the same as before.